The string extension methods named EncryptRSA and DecryptRSA actually use AES keyed from a passphrase, not RSA. The misleading names confuse anyone reading the credential code or the tests. The names should say what the methods really do, with behaviour left as it is.

Today EncryptRSA and DecryptRSA in the Extensions class both build an Aes instance through Cipher(key). The output format is Base64 of a random IV followed by the cipher text. The header comment even admits they "keep their names but use a symmetric cipher." The name is the only problem, so I rename them to EncryptAes and DecryptAes and keep the bodies untouched. I also rewrite the header comment so it no longer explains away the mismatch.

Since these are public extension methods, every caller has to be updated at the same time. That includes the login code in the TrOpensooqCom plugin, which decrypts cfg.Password, and the Login helper in PluginTests, which encrypts it. Other callers probably exist, so I need to search the whole project for EncryptRSA and DecryptRSA. Stored passwords do not change format, because the cipher is the same. A test should check that DecryptAes(EncryptAes(x, k), k) returns x.